The offline railway code in ListBuilder is hard to read and easy to misuse. The public query method has a misspelled name, queryTWRailwayTimeTableOffliceLine, and callers in the page code and the test base have to repeat that typo. Inside the offline query, the sync routine and the download routine, locals are called str1, str2, path1, buffer2, str6 and so on, so nothing tells you which of the three source files holds notes, trains or stations. I want the method to have a correctly spelled name and the variables to have meaningful names. Behaviour must stay exactly the same.

Right now the offline query splits trainTime on '|' and takes the first and second pieces as the start and end of the time window. It turns each piece into "HH:mm" by joining the first two and next two characters with a colon. It then passes both to getTWTimeTable on a TWRailwayOffLineDAO built over travelDAO.conn. The sync path first calls DownloadSyncTrainOfflineData. That method fetches an object array from getSyncDataSourceFileWebCall, turns each of three byte arrays into a string, and saves them as sourcefile1.txt, sourcefile2.txt and sourcefile3.txt next to the executing assembly. The sync code then reads those same files back through getTrainNoteFileList2, getTrainFileList2 and getStationFileList2.

Those reader calls are the only place in this file where you can tell what each file holds: sourcefile1 goes to the note reader, sourcefile2 to the train reader, and sourcefile3 to the station reader. Because the download method names its variables str, str2, str3, path, str6 and str7, that link is invisible where the files are written. I'll name everything after that mapping: noteData/noteText/notePath, trainData/trainText/trainPath, and stationData/stationText/stationPath. The object array becomes files. In the query, str1 and str2 become startTime and endTime.

I'll keep the file names on disk as they are. Renaming them to match the new variables is tempting, but other code, such as whatever uses existFile after the sync, probably depends on those exact names. Changing them would also leave stale files behind for existing installs. I also won't pull the repeated Path.Combine calls into a shared helper. The download and sync blocks compute the same three paths, and a helper would remove that duplication, but this change is only about naming. I want it to be a rename a reviewer can check at a glance. The redundant .ToString() on the result of Split can be dropped, because it is already a string and removing it changes nothing.

The method rename is the one part that reaches past this file. queryTWRailwayTimeTableOffliceLine becomes queryTWRailwayTimeTableOffline. ListBuilder is reached through ListBuilder.Instance from the MPages code, which calls the method in two places: the variant that saves a frequent station and the search that always navigates to the timetable page. Both calls need updating. The comment in TravelDataTestBase that names the method should follow too, or it will point at something that no longer exists. I should search the whole solution for the old spelling in case reflection, string lookups or other projects use it. The parameters beginStaion and endStaion are misspelled as well. Renaming them is harmless for positional callers but could break named-argument callers, so I'll leave them alone for now.

Edge cases don't change, and I must not introduce any. A trainTime with no '|' still fails on index 1. Pieces shorter than four characters still fail in Substring. The order of the three elements in the web-call array is still assumed to be note, train, station, which matches the order of the files written. None of this is fixed here, and the rename must not quietly reorder anything.

For tests, the existing Offline helper in TravelDataTestBase reproduces the query and sort. Tests through it should give the same trains for a given station pair, type, date and "HHmm|HHmm" window as before. A focused test should pin down that "0600|1200" turns into the "06:00" and "12:00" bounds passed to getTWTimeTable. Another should check that the note, train and station payloads end up in sourcefile1, sourcefile2 and sourcefile3 respectively. A successful build across the MPages project proves no caller in that project still uses the old name.